When the uninstaller relocates itself to a temp folder and relaunches with --relocated, the relaunched copy fails to start. Under modern .NET the copied file is not a runnable executable, and its companion files are left behind. The temp copy should run correctly so uninstall can finish.

Right now the relocation step copies Assembly.GetExecutingAssembly().Location to MBNUninstall.exe in a fresh temp directory, then starts that copy with --relocated. On .NET Core and later, Location points to the managed DLL, not to the native apphost. So the file we name MBNUninstall.exe is really a DLL renamed, and it won't launch. Even a correct apphost would fail on its own, because it needs the sibling DLL, runtimeconfig.json and deps.json beside it.

I'll copy Process.GetCurrentProcess().MainModule.FileName instead, which is the real launched executable. Then I'll copy every file in AppDomain.CurrentDomain.BaseDirectory that matches the assembly name plus ".*", skipping the .exe that is already copied. I'm not copying the whole base directory, because other dependencies may sit there and a narrow pattern keeps the copy small. If the uninstaller loads other libraries, those probably still need checking. MainModule can in theory be null, and the filter's Where call needs System.Linq imported, which I should confirm. A test should verify that the temp folder has the exe plus the dll and config files, and that the relaunched process starts.